On the mission screen, a mission that is unlocked but not yet downloaded still shows the start label, with the "DOWNLOAD" label hidden. Players cannot tell the mission needs downloading first. Separately, the daily weapon sale marker never appears, even when a limited-time offer or sale is active. Both should show correctly.

In MissionState, the branch that handles a mission that is not yet downloaded sets downloadLabel.text to "DOWNLOAD" but leaves startLabel enabled and downloadLabel disabled. So the text is prepared and never seen, and the player sees "start" on a mission that cannot run yet. The fix is to swap the two enabled flags in that branch. The progress bar and its background stay disabled, since no download is running. The daily panel has a similar mistake. The comment says the sale object is hidden in all three branches, and dailyWeaponGo is set inactive in the offer branch and in the "SALE" fallback. That hides the label text those branches then set. I make it active in those two branches, leave the unfinished-daily-mission branch as it is, and reword the comment to match.

A test should open an undownloaded mission whose region is open, such as scene02 once MissionInfo_34 is done. It should assert that mission_downloadlabel is enabled and reads "DOWNLOAD", and that mission_startlabel is disabled. It should check this before the download, then check that the download still completes.